Saving an organization's card writes address and head-of-organization fields into the wrong columns. The legal address is not stored at all. The actual address, head's name, post, phone and the fields after them look shifted by one. The document that confirms the head's authority ends up somewhere other than where it belongs. Every value the form sends should land in its own field, in the order the application supplies them, so saved organization records match what the user entered.

This command is one long SQL batch that declares a local variable for each incoming value and assigns it from a positional `?` placeholder. Because the placeholders are positional, the order of the DECLARE/SET pairs has to match exactly the order in which the calling code adds parameters. Right now there is no declaration for @LegalAddress between @LegalAct and @ActualAddress, and @BossPostDocument is declared right after @BossPost, well before the block of @OKOPF_id, @BossNameForReports and @BossPostForReports. If the binding code adds legal address after the legal act and adds the post document after the "for reports" fields, which is probably the case given the symptom, every value from that point on slides into the neighbouring variable.

The fix is to bring the text in line with the binding order. I declare and set @LegalAddress as varchar(100), the same width as @ActualAddress, before @ActualAddress. I take @BossPostDocument out of the @BossPost line and declare it after @BossPostForReports, ahead of @OrganizationTypeId. I could reorder the parameter additions instead, but those are what every caller relies on. It is less risky to fix the SQL text, which is the one place that is out of step. I still need to check that the rest of the batch uses @LegalAddress where it writes the legal address. If it does, that reference currently points at an undeclared variable, which is a second reason the declaration is needed.

The total placeholder count goes up by one. So I have to count the `?` markers against the number of parameters the caller adds; they must now be equal. A test should save an organization with a distinct value in every field, especially legal address, actual address, head's post and post document, and the "for reports" fields. It should then read the record back and check that each value sits in its own column.